The handler that starts a crawl is very hard to follow. The settings form, the phone length limits, the crawler object, the worker and timer threads, the running flag, the pending page queue, the search engine list and several helper methods all have short, meaningless names. Even the comments have to refer to them that way. Reviewing or fixing anything in this path means constantly looking up what each name stands for. I want these pieces to carry descriptive names across the form's code, consistently in every file that uses them, with no change in crawl behaviour or messages.

Right now `mt` reads like a cipher. The settings dialog is `hf`, and the phone length bounds are `hu` and `hv`. The crawler built for the run is `hh`, the threads are `hj` and `hk`, and the running flag is `hn`. The queue of pages left from the last run is `ik`, and the search engine list view is `fv`. The component with `IsInternetAvailable` is `C60A1`, and the digit-count regex is `BCAAA`. Helpers get the same treatment: `ki`, `kx`, `lz`, `lj`, `kv` and `mq`. The comments have picked up these names too. One says the regex "requires at least hu digits", and another says "A null ik still passes il along". Nobody can check that logic without decoding every name first.

My plan is to rename these at their declarations and at every use. `hf` becomes `settings` and `hu`/`hv` become `minPhoneLength`/`maxPhoneLength`. `hh` becomes `crawler`, `hj`/`hk` become `mainThread`/`secondThread`, `hn` becomes `isRunning`, and `ik` becomes `links_to_crawl`. `fv` becomes `lvSearchEngines`, `C60A1` becomes `cs`, and `BCAAA` becomes `phoneDigitsPattern`. For the methods, `ki` becomes `ToggleInfoPanel`, `kx` becomes `enableBackNextButtons`, `lz` becomes `ExtractData`, `lj` becomes `StartC_DowontLoadResource`, `kv` becomes `TrackElapsedTime`, and `mq` becomes `RegistrationCancelled`. I could instead add descriptive properties that forward to the old fields. That would leave two names for every item and would not clear the comments. A plain rename keeps one source of truth. I'm not touching what the fields hold or how they're read.

The form is split over several partial files, so a rename here only compiles if every file follows. `GetData` reads `settings.Dashes`, `minPhoneLength` and `maxPhoneLength`. The constructor calls `InitializeComponent` and configures `lvSearchEngines` and `cs`. The crawl thread calls `crawler.IsSameDomain` and `crawler.AddLinksToCrawl`. Because `fv` is a designer control, the designer's field and its wiring probably need the same rename. I also need to rewrite the comments that named the old identifiers. I'll leave alone names I don't yet understand well enough to rename honestly, such as `ib`, `im`, `il`, `ir`, `hr`, `io`, `gc`, `fy` and `B20AA`. Members of the settings form keep their names, including the misspelled `OmitEamilsContainging`, since other callers probably depend on them.

Behaviour has to stay exactly as it is. Tab 2 still skips the network check and the URL requirement. It still sets the running flag and starts `ExtractData` on its own thread. The other tabs build the crawler before `PreviousCrawledPagesHistory` is called. They pass the history only when `links_to_crawl` or `il` is non-empty. They start `threadCount / 2` workers when `threadCount >= 5`, otherwise one. `TrackElapsedTime` starts in both modes. The pattern string is still `"^\\D*(?:\\d\\D*){" + minPhoneLength + ",}$"`. The settings are still re-read after the optional filter dialog on tab 1.

The risky spots are the lambdas and thread starts. There the thread target and the captured `tab` must stay the same. The keep-queue prompts in each `ht` case must also still null the same queue. Case 3 still discards it without asking. All the message box texts stay word for word.

For testing, the first bar is that the whole project compiles. Beyond that, I'd pin down these points. A start on tab 2 with no URLs still runs. A start on another tab with no engines checked still shows the "select one or more search engines" message. Declining the keep-queue prompt clears the queue before the crawler is handed its history. For a minimum length of 7, the generated phone pattern accepts "(555) 123-4567" and rejects "12-34".